Several shared helpers misbehave under real use. The lookup tables for interface addresses and signal types can be seen half built when two requests arrive at once. The upload saver keeps any file type, including pages and handlers the server would run, and it can save a truncated file when the incoming stream returns data in small pieces. Reading the current user also crashes outright when the login cookie is missing. Uploads should keep only Excel workbooks and store them complete. Concurrent requests should only ever see complete tables. A missing cookie should go through the normal failed-login handling.

InitIfAdd and InitSignalType fill static dictionaries on first use. Each one assigns a new empty dictionary to the static field (dicIfAdd, dicIfAddID, dicSignalType, dicSignalTypeID) and only then adds the rows from DbAssist.GetDataList. Another request that arrives in between finds a non-null field and reads from a dictionary that is empty or partly filled. It may even do so while Add is still resizing it. InitSignalType also returns that field to its caller.

For the dictionaries I want each one filled in a local variable and assigned to the static field only once it is complete. I considered a lock, as the XML helper cache elsewhere now uses. Here a race costs at most a duplicate database build, and both results are identical complete dictionaries. Publishing only when complete avoids partial reads without holding up callers, and the null checks stay as they are.

SaveFile splits the name on '.' and keeps whatever the last part is as the extension, so an .aspx or .ashx upload lands in UploadFiles. I will accept only "xls" and "xlsx", compared in lower case. Anything else throws an exception with the message "上传文件类型不正确！" before a name is built or a byte is written. A name with no dot leaves the whole name as the last part, so it is refused too. The check uses Contains on an array, so I still need to confirm the file has System.Linq in scope.

The same method calls fileStream.Read once and assumes it fills the buffer. A network stream may return fewer bytes, and the rest of the array is then written out as zeros. I will loop until the buffer is full or Read returns 0. The buffer is still sized from fileStream.Length, so a stream that ends early still leaves a zero tail. Non-seekable streams remain unsupported, as before.

GetUserInfo reads .Value straight off Cookies["ysh_jwt"], which throws NullReferenceException when there is no cookie. I will pass a null token instead, so the existing !result.IsSuccess branch handles it. I still need to check that YshJWT.JwtHelper.CheckUserToken accepts null rather than throwing.

The tests need to pin two things down. First, a stream that hands out at most two bytes per read still produces the full five-byte file, under the expected name pattern. Second, an .aspx upload throws with that exact message and adds no file to the directory. The dictionary race is hard to test reliably, so I am leaving it to review.